The tournament windows compute their visibility flags with redundant ternaries such as `TorIDStatus == 1 ? true : false`. This adds noise and invites slips when someone edits the inverted forms. The winCountryTournament window should assign these comparisons directly, matching the cleanup done in the other tournament and league windows, and nothing it shows should change.

In winCountryTournament, three flags are built with the `cond ? true : false` pattern. `boolAdd2Tournament` depends on `TorIDStatus == 1` and `boolRegisteredForTorInfo` on `TorIDStatus == 2`; they toggle the "btAdd" and "Added" objects. `boolShowBtEnter` depends on both `wid` and `host` being non-empty and toggles "btEnter". Each ternary just returns the value of its condition, so I can assign the comparison itself with no change in behaviour. A status other than 1 or 2 still hides both objects. The wid and host labels are still written whether or not Enter is shown, so BT_WorldEnter can read them back.

I keep the local variable names and the explanatory comments, which keeps the edit small and easy to compare with the sibling windows getting the same treatment. The inverted forms elsewhere, like `x == TAB ? false : true`, become `!=`, but this file has none of those. Tests only need to pin that status 1 shows only btAdd, status 2 shows only Added, any other status hides both, and Enter appears only when both wid and host are non-empty.